Prop categories are checked with bare numbers throughout the shop and inventory code: 5 for skins, 6 for head avatars, 7 for pieces and 8 for treasure chests. A reader has to lean on nearby comments or Chinese notes to know what each number means. If the server's category numbering changes, every scattered literal has to be found by hand, and one missed spot would quietly break buying, equipping or filtering. I want each category referred to by a clear shared name that is defined once, next to the other shared game constants, with no change in behaviour.

In this shop file the prop category is read with (int)(long) from the "prop_type" entry of the config dictionary that PropHelper returns. It is then compared against raw integers. A value of 6 sends the click and equip paths to the head logic: CheckExpire decides between buying and equipping, and the use path calls ChangeHeadMgr.ChangeHeadReq. A value of 5 sends the use path to FashionMgr.UseOrUnUseClothes. A value of 7 shows the "碎片不足" popup when a purchase comes up short. The pices filters in the two PopEnum switches also use 7, once with FindIndex and once with FindAll over the product lists. Those filters look up the price prop's own config and check whether its type is 7.

Right beside those checks, the same switches already compare price_type against Consts_Fields.GOLD and Consts_Fields.DIAMOND. So the code already follows the pattern of keeping server-side numeric codes in Consts_Fields. The prop_type checks are the outliers, and that is the real problem. The meaning of 5, 6 and 7 is only recorded in comments, and the comments differ from file to file. The same numbers also appear in the item cell view, the material price label, the chest list (which uses 8) and the sheep skin lookup.

My plan is to make sure Consts_Fields has PROP_TYPE_SKIN, PROP_TYPE_HEAD, PROP_TYPE_PIECE and PROP_TYPE_TREASURE, holding exactly 5, 6, 7 and 8, and to replace every literal with the matching name. An enum is the obvious alternative, but every call site compares against an int that was unboxed from a long. FashionMgr.GetUsingFashion also probably takes the category as a plain int. An enum would therefore add casts at each site. Plain int constants drop in without casts and sit with GOLD and DIAMOND, which is where a maintainer would look. I am also choosing not to add a helper such as an IsHead(prop) wrapper. It would reshape the parsing at each site, and I want this change to stay strictly mechanical.

The edge case that matters is keeping the values identical. If any constant drifted from its literal, heads would be bought instead of equipped, the piece filter would come back empty, or the chest list would lose entries, and the compiler would not catch any of it. The pices filters compare the price prop's type, not the product's own type, and that must stay exactly as it is. I am only swapping the right-hand operand. The if/else-if order in the use path stays the same. I also don't want to touch the Chinese strings or the popup wiring.

For the other files, this file already references Consts_Fields, so it needs no new import. The chest collection and the sheep skin lookup are different: they need a using directive for com.melretra.server.yangyang.pub.util.consts before the names resolve. The sheep call passes the skin category into GetUsingFashion, so its argument becomes the skin constant. The cell view and price-label files also need their 5, 6 and 7 checks converted so that no literal is left behind. After that, a search for "prop_type"] == with a digit should come up empty.

A test should pin the constant values to 5, 6, 7 and 8, so that any later edit to Consts_Fields fails loudly. Beyond that, it is enough to cover a few behaviours: clicking an expired head still buys it, a non-expired head is still equipped, a skin still toggles clothes, and the pieces tab lists exactly the products priced in type-7 props, the same as before.